The tests that drive the app's screens cannot be trusted. When a check fails while a screen is open, the failure does not reliably reach the test runner. When a test leaves a screen open, the run can hang for good instead of failing. The automatic answering of message boxes also seems to press the wrong button, or none, so a confirmation the test means to accept or refuse is not handled as asked. I want every screen test to either pass or fail with the real cause, within a bounded time. Message boxes should be answered with exactly the button the test names.

Today `AlAbrirse` starts a 50 ms timer. It waits until a visible form of type T exists, stops the timer and calls `paso` on that form. The caller has to start the app's message loop itself. `paso` runs inside a timer tick on that loop. An assertion that throws there goes through the loop's exception path, probably to `Application.ThreadException` or a crash dialog, and not to the test. If `paso` never closes the form, the loop never returns and the test blocks. The timer is also never disposed.

My plan is to replace it with `Mientras`, which takes the startup action (`arranque`) as well as `paso`. The helper then owns the whole span: it starts the timer and the ThreadException handler, runs `arranque` (for example `cInicio.Main({"EJES"})`), then unhooks everything. If something failed, it rethrows through `ExceptionDispatchInfo` so the original stack trace survives. Exceptions from `paso` are caught and recorded directly. Exceptions raised later on the loop, such as from an event handler a tap triggers, are caught by the ThreadException handler, which a try around `paso` alone would miss.

After `paso`, the tick keeps running. The `Hecho` date is set when `paso` is called (it starts as Nothing). If a form is still open 5 s after that, I record a `TimeoutException` ("la pantalla sigue abierta"). On a failure in `paso` or on the timeout I stop the timer and close every open form, so `arranque` returns and the failure surfaces. Every existing caller of `AlAbrirse` has to move to the new signature and pass its startup call in.

In the message-box answerer, I want to match the button whose `Text` equals `respuesta.ToString()`, for example "Yes" or "OK". The current test on `DialogResult`, with its fallback to `Caja.Controls.Count = 1`, probably does not hold on this runtime's message box form. That count includes every control, not only buttons, so a single-button box may never match. Matching on text depends on the button captions; that still needs a look on other locales.

Tests should pin down several things. A failing assertion inside `paso` must fail the test. A screen left open must fail with the timeout instead of hanging. `Contesta(DialogResult.Yes)` must press Yes, and `Contesta(OK)` must record the box text in `Mensajes`.